When NotifyEquivalent is turned on, a DisposableReactive disposes its current value if that same instance is assigned to Val again. The instance is still held, so it becomes a disposed object that is still live. Only a value that is actually being replaced should be disposed.

OnPropertyChanging disposes oldval whenever it is not null. The doc comment says this runs only when Val really changes, except when NotifyEquivalent is set. In that case assigning the same instance still reaches the hook, and the instance is disposed even though it stays the current value. The comment itself records that behaviour. The cause is that the guard looks only at null and never checks whether the new value is the same object.

I'll add a ReferenceEquals(oldval, _arg1) check next to the null check. I'm using reference identity on purpose: two distinct but equivalent instances still mean the old one is being released, so it must be disposed, and only the identical object is kept. The comment needs rewording to say the kept instance is not disposed. A test should construct the reactive with NotifyEquivalent set, assign the same Resource and check it is not disposed, then assign a new Resource and check the first one is disposed.